When the authentication validation call fails outright, for example because the service is unreachable, the watcher tells the user the account is not secured, which is misleading. The user should see the actual error message instead, and the application should still exit.

Inside the BeginValidateAuthentication callback, the code runs EndValidateAuthentication through SecuredWebCall and then checks the out parameter fault. Execution continues after SecuredWebCall even when the call fails, so that wrapper probably catches the exception itself. In that case fault is never assigned and stays null, and the existing "fault == null || authenticationFault == null" branch shows StopWatchStrings.AccountNotSecured. A transport or server error therefore looks exactly like a real "not secured" answer.

I'll record the exception inside the lambda and rethrow it, so SecuredWebCall still does whatever handling it does now. Afterwards I check the recorded exception first: if there is one, I show its Message with ApplicationHelper.ProductLabel and set exit, as the other failure branch does. I won't change SecuredWebCall's signature, because other callers probably use it. A test should confirm that a throwing End call shows the exception text rather than AccountNotSecured and still sets exit, and that a normal authentication fault follows the existing path.